When a calibration password is set, the local settings keep it only as the text's hash code, a single number. Storing that number is weak, and it is not meant to stay the same between runs. The stored value should be something else, and passwords saved by earlier versions must still be accepted.

Today the main page writes XmlConvert.ToString(ns.GetHashCode()) into Calibration/Password, with "0" meaning no password. It reads the value back into an int passwordCode, and PromptPasswordForm.PasswordOk compares two int codes. String.GetHashCode is not meant to be persisted and can change between runs, so this number is a poor basis for a password check. I will store a random salt and a PBKDF2-SHA256 hash in Base64 as "salt:hash". That means passwordCode becomes a string in the main page, in PromptPasswordForm and in NewPasswordForm, and the dialogs now pass the entered text instead of its hash code.

For compatibility, PasswordOk first tries to parse the stored value as an integer. If that works, it treats 0 as no password and otherwise compares against the text's hash code, so existing settings keep working. The test sets "secret" through the dialog and asserts that the stored text is not the old hash-code form. A finally block clears the password again so later tests start with no password.